The Archiwum export to .xls cannot be tested automatically. When the export opens its save-file dialog, the test helper's watcher clicks message boxes and closes listed windows, but it has no way to handle a save dialog. A test reaching that point stalls or ends without a file being written. I want a test to be able to give a file name in advance, have the dialog accept it as if a user typed it and pressed Save, and then open the written spreadsheet to check its contents.

The timer handler in the helper module walks the open forms. For a message box it records the text and clicks a button chosen by `Przycisk`. For a form whose type name is in `Zamykane_okna` it notes the name in `Otwarte_okna` and closes it. A save dialog fits neither case. Adding it to `Zamykane_okna` would only cancel the save, so no file would appear and the export would go unchecked.

The dialog appears as a form whose type name is `DialogForm`. The parts I need, the file name box and the open/save button, sit behind non-public fields. Through the form's `owner` field I reach the dialog object, set `fileNameComboBox.Text` to a module-level path the test sets beforehand, and click `openSaveButton`. The fields may be declared on a base type rather than the concrete class, so a small reflection helper climbs `BaseType` until it finds a non-public instance field with that name. If the name is never found, that loop runs off the top of the hierarchy and fails with a null reference rather than a clear message. That is acceptable in test code, but worth knowing. The new branch has to come before the `Zamykane_okna` check so the dialog is never simply closed.

The path variable starts empty, so every export test must set it first, probably to a file under the prepared test folder. The export test should run a search, set the path, trigger the export, then read the workbook with NPOI and check that sheet "Arkusz1" holds the expected rows.